The "returned" dossier status is hard-coded as the literal "15" in several places. Two examples are the import check that resets Transfer_flag and the status sent to the driving-licence lookup service. Scattered magic strings are easy to get wrong and hard to change. All of these places should use one shared, named definition of that status, and the current behaviour must stay the same.

During import, when it.TrangThaiXuly is non-empty and equals "15", the code sets insUpdate.TT_XuLy from it and also resets insUpdate.Tf_flag… more precisely, it resets insUpdate.Transfer_flag to 0. Any other status leaves Transfer_flag as it is. The lookup code elsewhere builds strTrangThai from the same bare "15". Nothing ties these two literals together, and nothing says what "15" means.

I plan to point both sites at HoSoTrangThai.CHUYEN_TRA.GiaTri, a single named status value. I prefer that to a local string constant in each file, because the meaning then lives in one place and any other status codes can later move into the same type. I keep the IsNullOrEmpty guard and the ordinal Equals exactly as they are. Behaviour holds only if GiaTri returns exactly "15", so that needs checking. A test should cover three cases: status "15" clears Transfer_flag, any other status leaves it unchanged, and a null or empty status leaves it unchanged. It should also assert that the lookup still sends "15".